When the game mode's general info has no "PublicIPUrl" setting, the server never learns its real public IP. It just echoes back its own configured game-mode IP, and it writes a file into persistent storage to do so. The fallback should ask an external IP-check service instead.

Today `PublicIPUrl` reads "PublicIPUrl" from the `E_GAME_MODE_GAME` general info. When that is empty, it writes `GetInitIPAddress(eGameMode.E_GAME_MODE_GAME)` into a file under `Application.persistentDataPath` and returns that file's path as the URL. Whatever then reads the URL gets back the IP we already configured. That defeats the point of discovering a public address behind NAT. It also leaves a side-effect file on every call without a setting.

I'll make the empty case fall back to an absolute HTTP URL of a public IP-check service and drop the file write entirely. The configured-URL path stays as it is: an absolute URL is used directly, and anything else resolves under `Application.dataPath`. Such a service probably returns an HTML page rather than a bare address, so the code that fetches and parses this response still needs a look to confirm it extracts the IP. A test should pin down two things: with no setting, the result is an absolute http URI and no file appears in persistent data; with a relative setting, the result still resolves under the data folder.